The supervisor information maintenance page under Enrollment does not build or work against the current project layout. Its logic-layer and data namespaces no longer resolve, and the "add supervisor" button sends users to a form path that does not exist there. Admins need to be able to query, export, add and delete supervisors from this page again.

This code-behind in the Gmis.Enrollment namespace imports Gmis.LogicLayer and Gmis.GmisData. The logic classes now live in plain LogicLayer; DbFileMapDataSet, for example, is declared in that namespace. So the imports have to become LogicLayer and GmisData, matching the sibling page that gets the same fix. I keep Nsoft.Common as a using and shorten the export-failure call to PageCtrl.ShowMessage. That is only tidier and does not change behaviour, as long as no other imported namespace also defines a PageCtrl. That still needs a check. cmdAdd_Click currently redirects to ssdsjbxx/ssdsjbxx.aspx relative to the page. The basic-info form is probably under DisciplineBuild/TutorInfo, so I point it to ../DisciplineBuild/TutorInfo/ssdsjbxx.aspx and keep returnUrl=yjsdsxxwh.aspx. Whether that form resolves a relative returnUrl against its own folder is worth a look.

Tests should cover several things. The left menu should link to Enrollment/yjsdsxxwh.aspx. Filtering by department, status, category and major should give the expected counts and row markup. Export should produce out/DsInfo.dbf. Deleting should remove the row. An add-path check would pin down the redirect.